Saving an edited realm from the configuration form throws away everything the form has no field for. After a simple rename, the realm's ban list is gone and its RealmTime falls back to the constructor default rather than the saved value. Editing settings should change only what the user touched. Bans and realm time, along with the other form-less state, should survive a save, and a test should guard this.

The save handler builds a fresh Settings object and assigns it to ThisRealm.Settings. The form fields fill it, and RealmId is carried over by hand. Its own comment admits the flaw: any property not set there, RealmTime for example, takes the constructor default, not the loaded value. That is why bans and time are lost. The fix is to keep a reference to the old settings before replacing them and copy over what the form can't edit: Bans, RealmTime, DayLengthInMinutes, TimeDilationFactor, SpawnBlock, CurrentWeather and Running. I could mutate the existing object in place instead, but that would change how the whitelist loop and the rest of the handler build their state. Copying the missing properties is the smaller move. Bans is shared by reference, and that seems fine because the old object is discarded. The comment needs updating too.

For the test, the existing EditedRealmIsSavedInItsFolder test gets extended. The Saved helper takes an optional configure callback, so the realm can be seeded with a ban for "griefer" and a RealmTime of 2020-05-06 07:08 before it is saved. After renaming through the form and clicking save, the test asserts that Settings.xml holds the new name, the RealmId and the exact RealmTime element, and that Bans.xml in the realm folder still mentions griefer. Probably worth confirming the XML date format matches that string.